Sorting controllers puts them in the wrong order when one board type is a prefix of another. For example, a "VX" board can land after "VX1" boards, depending on its MAC address. Controllers should sort by board type first, with MAC address only breaking ties, so lists come out predictably.

Right now `CompareTo` joins `BoardType` and `MACAddress` with no separator and compares the two resulting strings. That only works while no board type is a prefix of another. A "VX" board with MAC "FF:00:00:00:00:00" becomes "VXFF:…", and it gets compared against "VX100:…". So the third character of the type ("1") ends up compared against the first character of the MAC ("F"). Whether "VX" sorts before "VX1" then depends on the MAC address. I could add a separator to the joined string, but then the result depends on how that separator sorts against the characters in the fields, and the real problem is still there.

I'll compare the fields separately with `String.Compare`. Board type comes first, and MAC address only decides when the types are equal. Direction stays the same: `this` is on the left, so the order is ascending and still follows culture rules. Null handling changes a little. A null field used to join as an empty string. Now `String.Compare` sorts null before any other value. The existing test should add a "VX" board with MAC "FF:…" and expect it at index 0, ahead of the VX1 and VX2 entries. It should keep the check that `CompareTo` with a non-Controller throws `ArgumentException`.